FxLaser's beam update, where the beam body is placed and rotated between two points, has locals with meaningless names like vector, vector2 and z. They hide what each value is: the start position, the vector to the target, and the rotation angle. I want them renamed to say what they mean, with behaviour exactly as it is. This is part of a broader readability cleanup of the effect and pickup classes.

Today the update works out a start point, which is T0's local position when T0 is set and Pos0 otherwise. It takes the vector from there to T1, measures the unsigned angle from Vector3.up, and negates that angle when the direction points right, so the rotation is signed. It then places Body at the start, rotates it about z, and stretches its y scale to the length when that length is over 0.1. The names vector, vector2 and z say none of this. I will rename them start_pos, delta and angle, and I will write the ternary as a plain T0 == null test in place of the double-negated form. That reads more directly and gives the same result, since both use Unity's overloaded null comparison.

Nothing about the maths changes. The 0.1 magnitude threshold, the sign flip on positive x, and the existing comment stay as they are. FlyEnergy uses the same angle-from-up idiom, so I'll use the same angle name there to keep them in line. A test would check that Body's position, z rotation and y scale come out the same for T0 set, T0 null, and a delta near zero.